Other code needs the minimap to expose state it currently lacks. Zoom, panning, centering, hover, the alert toggle and quest location markers are missing, and so are the cached colors and the original position. Quest markers need to scale with manual zoom relative to a starting zoom level.

Right now the Minimap partial class holds its canvas, its canvas group and the other fields above them. It has nothing for manual zoom, camera, panning target, hover/centered state, an alert indicator, or quest location markers. The new QuestLocation component computes its scale as gc.minimap.manualZoom divided by gc.minimap.initialManualZoom. The new AlertToggle component also needs somewhere to live on the minimap. So Minimap must declare manualZoom and initialManualZoom publicly, or the QuestLocation file won't compile. I'm giving initialManualZoom a default of 10f so the ratio has a sane, nonzero denominator before anything configures it.

I'm also adding private cached colors (water, window, black, gray) and an originalPosition. This follows the same pattern I'm applying to HealthBar, SkillBar, BigImage, CharacterSheet and others. The class keeps a List<QuestLocation> initialized inline, which needs the System.Collections.Generic import. Assigning these fields elsewhere in the partial class still needs a look. A test should pin down that a quest marker's scale is exactly 1 when manualZoom equals initialManualZoom, and that it changes proportionally as zoom changes.